The code that stores a result of ExecuteNonQuery uses a misleading variable name, phraserCount, which hides that the value is a count of affected rows. Renaming it to something clear makes the success checks after inserts and updates easier to read and maintain.

Right now the insert into workplan calls ExecuteNonQuery and keeps the result in phraserCount. The code then checks it against 1 before reading back the newest row with "SELECT * FROM workplan order by id desc limit 1". The name is unclear. What the value actually holds is the number of rows the statement touched. The same name appears in the user update path, which shows the update success or failure message based on the same check. Elsewhere a helper named updatemainwindow really just reloads the grid.

I'll rename the variable to rowsAffected in both places and leave the comparison with 1 and the follow-up logic exactly as they are, so behavior doesn't change. I'm doing a plain rename rather than dropping the variable and inlining the call, because a named local keeps the success condition readable. The local doesn't escape its method, so nothing else needs updating. A test only needs to confirm that a single successful insert still leads into the read-back branch.